Playing a sound from Lua with a completion callback that is a method only works when C# test code pulls the function and its table out of Lua and makes the call itself. Lua scripts should be able to call AudioManager.Instance:PlaySound directly, passing owner.done and owner, and have the callback run with the owner table as self.

Today the test `LuaCallbackGetsItsTableFirst` gets the function and table back from Lua, casts them to LuaFunction and LuaTable, and calls `AudioManager.Instance.PlaySound` from C#. That skips the path real scripts take: Lua calling into the C# manager through the CS binding. Through that binding the call probably fails to resolve, or the callback loses its table, because the overload taking a function plus an owner table is probably not exposed or not marshalled the way the bridge expects. I need to check how `PlaySound` and its callback parameters are declared and registered for Lua, and fix that on the AudioManager side rather than add a Lua-only wrapper, so that C# callers and Lua callers use the same method.

The test should make the call from Lua and return the id. The id may come back from Lua as a long or a double, so it goes through Convert.ToInt32. After some frames, owner.got should hold true for self == owner and that same id. The C# overloads still have to work for C# callers.